On a network connection, a device whose ID is above 10 has its software revision read from address 1, whatever its real parent is. Units under any other main joystick get the wrong version, or an error, back. The version query should reach the device's own main joystick, so each unit reports its true software revision.

For network connections with a positive ID, the version check sends "RD,<addr>,19" through SendDataLoop, retrying up to 3 times. Parameter 19 is where SW_REV is registered. Today every ID above 10 is mapped to address 1. That only works when the parent is joystick 1. These high IDs probably encode the main joystick as ID/10, so a unit with ID 23 should be asked at address 2. The fix is to use ID / 10 as the address for IDs above 10 and leave lower IDs unchanged. This keeps the same ternary form and matches the write-enable command, which gets the same mapping. I keep the null-to-"null" fallback so that ToLower and Contains still work.

On edge cases: ID 10 is not above 10, so it stays at 10. Integer division truncates, so 11 through 19 go to address 1, just as before. Tests should check that 11 queries address 1, 23 queries address 2 and 5 queries address 5, and that a null reply still does not land in the error branch.